For resource booster trophy items, the description shows the wrong value. The info line fills the localized "resourceBoosterInfo" text with the booster's string value, but the description fills the same text with the item count. The description should show the same booster value as the info line.

In the resource booster branch of the trophy item view model, Info and Description both use the localization key "controls-trophyItem-resourceBoosterInfo". Info passes Params.StringValue as the argument, while Description passes Params.Count. The template is meant to show the booster's value, probably something like a percentage or amount held in StringValue. So the description shows the raw count, which is often unrelated or just 1, and it disagrees with the info line. The count already appears in the Title through TrophyHelper.SetName, so nothing is lost if the description stops using it.

The simplest fix is to pass Params.StringValue to Description as well, which matches how Info is built. I am not going to add a separate localization key, because the same template is clearly intended for both fields. I am also not going to format Count differently, since the number is wrong, not just its formatting. A test should check that, for a resource booster, Description and Info get the same localized string built from StringValue. It should also check that Title and Duration stay the same.